The translation call waits on a machine-wide semaphore but ignores whether the wait actually succeeded. After a timeout it runs the native translation unserialized and then releases a slot it never held. A timeout should fail clearly instead of corrupting the shared semaphore count.

Right now the code opens the global semaphore via PInvokeHelper.OpenGlobalSemaphore(DLLFileName) and calls WaitOne with PInvokeHelper.SemaphoreTimeout. It discards the boolean result. If the wait times out, Web2DT_Xlat still runs without exclusion. The finally block then calls Release unconditionally. That can raise the count above what it should be, or throw SemaphoreFullException, which would hide any original exception. Since the semaphore is shared across processes, an inflated count breaks serialization machine-wide for everyone.

I'll record whether the wait succeeded in a local flag that starts false, so the finally knows whether to release. On failure I throw a TimeoutException rather than proceeding, because running the native call unserialized is exactly what the semaphore exists to prevent. Callers of this method probably need a look to see how they handle the new exception. Tests should pin down two things. A timed-out wait must throw TimeoutException without calling Release. A successful path must still release exactly once, even when Web2DT_Xlat throws.